Standard filing instructions reports break when the template has no header/footer block before the transmittal entries. Today the entry text is silently dropped, so the printed instructions are missing content. When the text overflows onto a new page, printing fails with an exception. A page whose wrapped text already fills it can also throw off the remaining-space count. Rendering can also fail when no instruction documents were built at all. The report should always print every entry's text, with no header when none is defined, and never crash in these cases.

Right now, in the block that handles a transmittal entry, `strOutputData` starts empty and is filled by `PrepareStdFilingInstructionsReport` only when `hfRules` is non-null. The comment even says so: with no header seen yet, the block adds nothing. So a template without a header/footer section loses that entry's text. Further down, when the content spills onto a new page, the code builds a new `StdFilingInstructionsDocument` with `hfRules.HFContent`. That is a null dereference whenever no header block was seen, which the comment also admits.

For the first problem I want the text prepared whether or not a header exists. When `hfRules` is null I'll call `PrepareStdFilingInstructionsReport` with `string.Empty` as the header content. I prefer that to skipping the entry or inventing a default header, because the output should then differ from the header case only by the missing header. For the page break I'll pick the constructor by whether `hfRules` is null, using the overload without header content when it is. I'm assuming that overload exists and sets up an empty page the same way the other paths do. It probably does, but I should check it before relying on it.

The remaining-lines figure is `maxLines` minus the wrapped line count of `stdFilingDoc.ReportContent`. If a page's wrapped text is already longer than `maxLines`, that figure goes negative and is then passed into `ListHasData` and the splitting logic. I'll clamp it with `Math.Max(0, …)`. A full or overfull page then counts as having no room, and the whole block goes to the overflow page instead of an index computed from a negative number.

Separately, the loop that builds the `FixedDocument` iterates `m_stdFilingInstructionsDoc` directly. If that list was never created, rendering throws. I'll iterate an empty list in that case, so the result is just an empty fixed document. The list is also appended to at the page break, so I should confirm it is initialized on that path.

Tests should pin down four things:
- A template with no header block still prints the entry's wrapped text.
- The same template with content long enough to overflow produces a second page without throwing.
- A page whose existing content already exceeds `maxLines` takes a following block without an exception.
- Rendering with a null document list yields an empty document.